When a block's unit parameter changes, for example the OUT_SCALE units going from kg/s to kg/h, the values tied to it through unit relations (such as HI_LIM) keep their old numbers. They should be rescaled into the new unit within the same quantity. Values should stay untouched when the units cannot be related.

Right now a unit relation only follows the unit code. A limit entered as 1 in kg/s still reads 1 after the unit becomes kg/h, when it should read 3600. I will describe each FF unit code by its quantity, plus a factor and an offset to the SI unit of that quantity. A conversion then goes to SI and back out. I prefer this to a table of unit pairs because each unit needs only one entry, and the offsets that temperature needs fit the same formula.

CUnitConversion.UnitConversion will take the target code, the value and the source code. It returns the value unchanged when the two codes belong to different quantities or when either code is not in the table, such as 0.

The unit test should pin down three things. First, 100 °C becomes 212 °F; compare to 9 digits because the degF factor is 5/9. Second, kg/s to bar returns 5 unchanged. Third, unknown code 0 returns 5 unchanged. The relation computation that uses this still needs to be wired up, and an online test should cover the kg/s to kg/h limit case.